The web service client leaks HTTP connections. A DELETE call drops its response without closing it, and error responses from rejected requests are never released, so repeated calls can run out of connections and hang. Also, DELETE and other requests that succeed with a 2xx status other than 200 (for example 204 No Content) are wrongly reported as failures.

Right now Delete calls SendRequest and throws away the HttpWebResponse it returns. That response is never read and never closed, so its connection stays held until garbage collection gets around to it. In SendRequest, a WebException caught in the catch block is passed to HandleError and then null is returned, but the exception's Response, which exists for HTTP error statuses, is never closed either. Both paths keep connections tied up. On top of that, success is decided by an exact match on HttpStatusCode.OK. A server that answers a DELETE with 204 or 202 therefore ends up with rc not set to Success.

My plan is to have Delete keep the returned response and close it when it is not null; no body is needed. In the catch block I will cast to WebException and close its Response when one exists. For success I will accept any status from 200 up to but not including 300. I'm keeping the null check on the response in Delete because SendRequest returns null on exceptions. Tests should check that a 204 reply to DELETE gives Success, and that many failing requests in a row do not exhaust the connection pool. The other callers of SendRequest probably also need a look to confirm they close what they receive.